On phones set to a locale that writes decimals with a comma, such as German, the server settings come out wrong. The server sends fractional values with a dot, for example an upgrade modifier of 0.2 or a bot difficulty minimum of 0.5. On those devices the values are misread or the load fails, so upgrade costs, rarity modifiers and bot difficulty stop matching what the server intended. Settings should read the same on every device whatever its regional format, with the server's dotted numbers kept exactly as sent.

The settings loader walks the nodes of an XML document and, in a switch on each key, assigns the parsed stringValue to a static property. The fractional settings all go through float.Parse with no culture argument: MaxWarning, UpgradeMultiplier, the three RarityMultiplier entries for Common, Uncommon and Rare, the Min and Max of BotDifficultyElo and BotDifficultyLevel, BotEloLimit, BotLevelLimit and BotTrainingDifficulty. With no culture given, float.Parse uses the thread's current culture. Under de-DE the decimal separator is a comma and the dot is a group separator. So "0.2" is either read wrongly or throws. In both cases the result no longer matches the server.

The server's format does not depend on the device, so the parse should not depend on it either. I will pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization import. I could instead set CurrentCulture to invariant once at startup. That would hide the bug only for code that runs after that assignment, and it would change how numbers are shown to the user elsewhere, which is not wanted. I could also replace commas with dots by hand, but that misreads anything with a group separator and spreads string hacks around. Giving the culture at each parse site is explicit and local.

The int.Parse calls (chest price, perk points, durations, the seconds for FreeChestInterval and so on) also use the current culture. Integers without separators should be unaffected for common locales, so I am leaving them alone for now. Passing invariant there as well would be harmless and more consistent, and I may do it in a later pass. The rarity keys overwrite default dictionary entries in place, so a rarity missing from the node keeps its default. That behaviour stays as it is; only how the value is parsed changes. Negative numbers and exponent forms are still accepted by the default float number style under the invariant culture. Other places in the project that parse server numbers probably have the same problem and still need a look, but that is outside this file.

The test should reproduce the device condition directly. It sets CultureInfo.CurrentCulture to de-DE, starts a Game, and pumps until the state has moved past InitState and LoadDataState, so the settings have actually loaded. Then it asserts that UpgradeMultiplier equals 0.2f and BotDifficultyElo.Min equals 0.5f. Those two cover a plain property and a field on a range struct, and both values have a fractional part that the locale bug would break. The original culture must be restored in a finally block, or later tests in the same process would run under German formatting and fail in confusing ways.

Exact float equality is fine here. Under the invariant culture, parsing "0.2" gives the same float as the literal 0.2f, so the assertions do not need a tolerance.